Today the overlay only holds the popup dimmer and can instantiate arbitrary prefabs. It has no single owner for the pause menu, the in-game map, the story text panel or the end-of-level popup. Each caller has to build and tear these down itself, which makes duplicates and stale references easy to create. We want the overlay to own these screens, so that gameplay and the builder's play-test can turn each one on or off and show the level-end result through one place. The end-game popup's "nothing unlocked" check also needs to line up with how callers report no unlock.

At present the overlay controller keeps a reference to the UIOverlay dimmer and offers InstantiatePrefab, which parents a prefab under its own transform. Nothing tracks whether a pause menu or a game map is already up, and the story panel and the end-game popup have no home. I want the overlay to be the owner. It should hold the pause menu, a private game-map reference and the always-present StoryBlockPanel, plus the prefabs it spawns from.

For the pause menu and the map I use toggle methods that take an ActiveState. Each one destroys any existing instance, nulls the field, and creates and Inits a fresh one only when the state is ON. Destroying any existing instance first means calling it twice with ON never stacks two menus, and OFF is harmless when nothing is shown. I could keep the pause menu alive and hide it instead. The story panel works that way, because it lives in the overlay permanently and is only moved in and out of view. So its toggle Inits it with the tile only on ON and always forwards the state. The pause menu stays public because other code probably reads it, for example when the hero dies. The map field stays private.

The end-game method instantiates the popup and fills in the unlocked locale, the unlocked hero, and an optional BuildStateController and Mode. Those last two let the builder's play-test return to map mode. The convention is that Locale.None together with CharacterOption.Luke means nothing was unlocked. UIPopupEndGame currently compares against CharacterOption.Nothing, so it has to test Luke instead. Callers of the old flow still need a look. Tests should pin down that a repeated ON leaves a single instance, that OFF clears it, and that passing Luke/None hides the unlocked-assets button.